In CargarPaletaDeSprites the path to the palette inside the PALETAS folder is built twice with the same expression. Building it once keeps the existence check and the stored PaletaFileName in step, so that editing one cannot silently break the other.

Right now CargarPaletaDeSprites builds the same path twice. It takes the bare file name of FileName, prefixes it with "PALETAS\", and swaps backslashes for Path.DirectorySeparatorChar. Once it goes to File.Exists, and once it is assigned to PaletaFileName inside the if. The two copies match today, but if someone edits only one of them, the check would test one file while a different path gets saved and then loaded. The separator replace makes this easy to miss.

I compute the path once into a local, rutaEnPaletas, and use it for both the check and the assignment. I keep the expression exactly as it is so behaviour does not change. FileName and FileExist are still set the same way, and the rest of the method is untouched. A test could place a palette file in PALETAS, pass a path with a different directory, and confirm that PaletaFileName ends up as the PALETAS path with the platform's separator.